The shared object that records macros and handles other app-wide chores is still reached through SharedState.MacroRecorder. The instance is moving to the SharedState.Vocabulary name, and every caller must use it. Otherwise a control that still calls MacroRecorder no longer compiles, and its Enter key would stop recording macro steps.

In this file, two KeyPress handlers (the text box and its sibling control) treat Enter and Escape alike. Both keys set e.Handled so the control doesn't process them further. Enter also calls SharedState.MacroRecorder.WriteMacro, casting this to ToolStripItem and passing true. The object behind that member does more than record: across the project it also does CloseAllFormEx, FormShow, Tourokucheck_Lib and CallKeyDown. The new member name is SharedState.Vocabulary, so every call site has to switch to it.

I am changing only the member access here. The cast, the true argument and the Enter/Escape handling stay as they are. Keeping an alias under the old name would let stale callers hang on, so I'd rather have the compiler point out any I miss. Grids, tree views, buttons, combo boxes and the tab control get the same edit. A test should check that Enter still writes one macro entry for these controls and that Escape writes none while still being consumed.